The wall-drawing tool's code has fallen behind the shared helpers it uses, so it needs to be brought back in line. The arc-line and arc-arc intersection checks should use the calling form that ShapeTools now expects. The "Close room" context-menu icon and the trailing cancel entry should come from the tool base class's current members, matching how other tools load their menu images. Menu contents and intersection results must stay the same.

Today the two intersection helpers declare `v` and `v2` as `default(Point2D)`. They pass them by `ref` to `ShapeTools.CalculateIntersectionPointsArcWithLine` and `CalculateIntersectionPointsArc2D`, and then treat "both NaN" as no intersection. The helpers fill both points, so they are really outputs. The calls should match that by using `out`, which probably follows a signature change in ShapeTools. I am keeping the `default` initialisers. They are no longer needed, but they do no harm. The NaN check depends on the callee always assigning both points, using NaN when there is no hit. I still need to confirm that in ShapeTools, including the tangent case where only one point is real.

In the menu builder, `base.LoadImage` becomes `base.GetImage`. This matches the chain-light tool, which moves from `LoadImageResource` to `GetImage`. `base.GetDefaultMenuItem()` becomes the `CancelMenuItem` member. I should check that `CancelMenuItem` is a single shared instance. If it is, adding it to several tools' item arrays must not re-parent it in a way that breaks other menus. The item's name, accessible description, click handler and owner-changed hook all stay as they are. A test should cover three things. A line that misses the arc must make the check return false. Two crossing arcs must be detected. The context menu must still hold "Close room" with its icon, followed by the cancel item last.